The legion city battle window fetches the label under "MainPanel/LegionWarCommonPart/TopLeft/Label" into a local named just `t`, in two separate places. The one-letter name says nothing about what the label is for, which makes the self-state toggling harder to read and maintain. The local should have a name that says what it does. Behaviour must stay the same.

Both places do the same thing. One is the block that runs just after `LeagueFightProxy.SendReqInnerCityInfo`, and the other is `InitData1`. Each looks up a UILabel with `PublicFunction.GetComponentByLocalPath`, stores it in `t`, and shows its GameObject only when `proxy.innerCityInfo.bySelfState == (byte)1`. Otherwise it hides it. The label's visibility tracks the player's own state, so I'm calling it `stateLabel`.

I'll rename it in both places the same way. The two blocks are identical, and they should stay easy to compare. This is a readability cleanup that goes with similar renames elsewhere, such as `a` becoming `clone` in the VIP window. I'm not pulling the duplicated lookup into a helper, and I'm not collapsing the if/else into `SetActive(bySelfState == 1)`. Either would change more than the naming problem needs, and a small, purely mechanical edit is easier to review. The variable is local to each method, so nothing outside this class is affected. I do need to check that no other `t` in either method, such as a lambda parameter or a loop variable, gets caught by the rename, and that every use now reads `stateLabel`. No behaviour changes, so no new test is needed. A compile check plus opening the window with `bySelfState` set to 1 and then to another value should show the label toggling exactly as before.